Several methods carry casts to IEnumerable<T> that the compiler does not need, for example when concatenating the day-rest and week-rest cycle validation results. They add clutter and make simple sequence operations hard to read. The casts should go, with behaviour left unchanged.

The method that combines cycle validation results calls ValidateCycleDaysForDayRestRules and ValidateCycleDaysForWeekRestRules. It then concatenates the two lists, casting the second argument to IEnumerable<CycleValidationResult>, and materialises the result with ToList. A List<CycleValidationResult> already implements that interface, so the cast is a no-op. The same applies to Concat, and it does not change overload resolution either. I am dropping it here rather than rewriting the body with AddRange on a new list or some other construct. That keeps the order the same: day-rest results first, then week-rest results. It also keeps the same LINQ shape and the same fresh list being returned.

This is one step in a wider pass over the codebase. Similar casts come out of the ProsjektService allocation concatenation, the GetAuditChanges list overload, and the conditional over positionAssignedToManager.Values. Those spots need a check that overloads and conditional typing still resolve. Any existing tests of the combined validation output should still pass unchanged, with the ordering and count intact.